The box inventory list renders each cell by looking up an ActorInventoryBehaviour on the item's transform. Ground items and items inside drop boxes have no such component, so those cells get a null inventory and show nothing useful. Each cell should instead show its own item, grouped under the box it sits in or marked as lying on the ground.

Right now the list loop builds a cell per overlap entry and calls Render with BoxInventoryListArgs wrapping i.Transform.GetComponent<ActorInventoryBehaviour>(). The comment already admits the weakness: if the transform lacks that behaviour, the cell's inventory is null. Items are now world data, not scene objects carrying actor behaviours. The new WorldProvider hands back plain Item and DropBox lists found by ground-plane radius, so a transform lookup is the wrong source. I'll pass the cell what it needs directly: a box id plus the Item. If i.Boxed, use i.DropBox.Id. Otherwise use a reserved UnboxedId constant on BoxInventoryListArgs.

OverlapItem's dropBox parameter now defaults to null for ground items. I should probably check that Boxed is false whenever DropBox is null, so i.DropBox.Id never dereferences null. BoxInventoryListItemBehaviour.Render needs the new (id, item) signature. The ActionListener forwarding into actionSubject stays as is. A test should check that a ground item renders under UnboxedId and a boxed item renders under its box's id.